The trade screen that a dialogue opens (special type "purchaseShips2", for example the pirates' "We're willing to trade" offer at a hostile bastion) shows an empty sell list. The player cannot offer any ships, so the trade can never be completed. That list should show one row per fleet unit whose type the screen's trade data asks for, each with its price. Clicking a row should sell that unit exactly as the ship store does: the unit leaves the fleet and its price is credited. Confirming the trade should then work as it does after any other sale.

RefillStoreRows only fills lists named rogueFleetScrollBuy, rogueFleetScrollSell and rogueFleetScrollRepair. For any other name it returns at once, so the trade screen's list, rogueFleetScrollSell2, never gets rows. The buy list draws from node.storeUnitList and the repair list from the flagship plus fleetUnits. The sell list takes every fleet unit, and each row's objectText is its position i in that list, which matches its index in fleetUnits because nothing is filtered out.

The trade list is a sell list with a narrower set of units. It should hold only units whose type appears in the current dialogue screen's tradeData. I want to reuse as much of the sell path as I can. I let the trade list pass the early return and start from the same fleet units as the plain sell list. Then I keep only the units where tradeData has an entry with a matching type. The price uses sellMultiplier, as the ship store's sell rows do.

Filtering breaks the current indexing. Once units are dropped, i no longer points at the right unit in fleetUnits, and the sell handler probably reads objectText as a fleetUnits index. A sale would then remove the wrong ship. So every sell-type row now takes its index from fleetData.fleetUnits.IndexOf(units[i]). For the plain sell list this gives the same value as before. IndexOf relies on equality, so I need to confirm that CampaignFleetUnit compares by reference and not by a field that two identical cruisers could share.

Row naming matters too. AddStoreRow currently names a button after its list plus "Button", which would give a name no handler looks for. I could add a new name and a second handler, but that would copy the selling logic for no gain. Instead, every row that is not a buy row gets the name rogueFleetScrollSellButton, so both sell lists share one handler. This works only because the index is now a fleetUnits index in both lists. The doc comments need to say that the trade list exists, that both sell lists use the sell button name, and that the index is into storeUnitList or fleetUnits. I also need to check that System.Linq is imported for the filter.

If tradeData names no type that the fleet holds, the list is empty, which is right. Several units of the same type each get their own row. After a sale, rows should be rebuilt from the changed fleet, as they are for the existing lists.

A test should reach the trade screen through the dialogue with two artillery cruisers added and a fighter group already in the fleet. The row objectTexts should equal the cruisers' fleetUnits indices, and the fighter should not appear. The test should check the price shown, then click a row. The credits should rise by that price, that exact cruiser should leave the fleet, and the confirm option should become enabled. Confirming should then move to the next screen with the other cruiser still in the fleet.